The open production orders report (J51) shows each order's document number with a link arrow, but no test checks that this arrow works. If it broke, users could no longer jump from a report row to the order itself, and nothing would catch it. We want coverage showing that the arrow on an order number opens the standard production order form (65211) with that order loaded.

The test class already proves that link arrows elsewhere open the right SAP form. The closing lines of the preceding test check that the opened form's field 1470000018 holds the key. The production order report link has no such test. I plan a test that creates a real production order through the DI API's ProductionOrders object: item FRAME, planned quantity 4, due in five days. It asserts that Add returns 0, then reloads the order with GetNewObjectKey so its DocumentNumber is known. I use the real object rather than a fake because the report reads live data.

Next I open Frm_OpenProductionOrders through the UIFactory. In the GRDPRO rows I find the order's row by its document number and send a link on the DocumentNumberSBO column. I match the reply "form opened: F_n (type 65211)", read that form's items, and close both forms before asserting. That way a failed assertion does not leave windows open. The test must pin down that item 18 shows the order's document number, not its DocEntry. Other orders may already exist, so I look up the row by document number and do not assume a fixed row.